The post-processing monitor code still refers to enum member names that no longer match the reworked colouring and purpose enums. The code needs to follow the current names without any change in behaviour. A new monitor should still colour itself on its own and get the expected default purpose, and group colouring should still take the group's hue with the monitor's own alpha.

Today the monitor's colouring field defaults to MonitorColorSystem.Individual. The Color setter raises "Color" and repaints the entities only under that mode. The display colour getter returns FromArgb(Color.A, Group.Color) when the mode is anything else and a group exists. The purpose field defaults to MonitorPurpose.Informational. The enum definitions are being reworked alongside this. In the colouring enum, the member that means "colour this monitor on its own" is now Default, so I point all three uses at it and keep the conditions exactly as they are. The purpose default now becomes DataCollection. I can't tell whether that is a rename of Informational or a deliberate change of default, so it needs a check against the enum definition.

The same enum work touches the streamline and vector visuals. Their test for the project's default colour map becomes ColorStyle.DefaultColorMap, and the vector triangle case becomes VectorEntityType.Triangle. Those files also drop the devDept.Graphics import, probably to avoid a name clash. I'd rather use the new names than keep old members as aliases, because aliases would leave two names for one meaning. One risk is settings or projects that stored the old member names as text, since XML deserialization of those may now fail. That needs a look. A test should pin down three things. A freshly built monitor repaints its entities when Color is set. In a red group, Color ARGB(128, 0, 255, 0) still displays as ARGB(128, 255, 0, 0). The purpose default is the intended one.